In the info editor, removing a step from the setup or configuration tree does nothing when the selected step is a child node. Only top-level nodes actually go away. On the Versions tab, the root version's details are reset on every layout pass, so anything the user types for the root (for example its spec document name) is lost. Removing a step should work at any depth, and edits to the root version should persist.

Both remove handlers call `Nodes.Remove(SelectedNode)` on the tree itself. For the setup tree a comment even notes the limitation. The tree's `Nodes` collection holds only root nodes, so a selected step under "Prerequisites", "Installation" or a configuration parent is silently left in place. The fix is to ask the selected node to remove itself from whatever collection owns it, which is `TreeNode.Remove()`. I keep the existing guards: the setup handler still refuses to remove "Installation" and "Start", and the configuration handler still returns early in its own case.

In `treeViewVersions_Layout`, every call builds a fresh `TrackingInfo`, assigns it to the root's Tag and reselects the root. Layout fires often, so root edits are thrown away. I return early when the root already has a Tag, so the default is created once. I also set `VersionName` from the node text, which the default currently leaves unset. Adding a separate "initialized" flag would work too, but the Tag itself already says whether the root has been set up.

A test should add a child step to each tree, select it, invoke the remove handler, and check that the node is gone. For versions, it should type a spec doc name on the root, trigger a layout, and confirm the value survives through to the generated output. The report side probably also needs to print `SpecDocName` instead of fixed text, and that still needs checking.